When a menu ad has only text, or its picture fails to load while it still has text, the ad should appear as a clickable text button in the ad's preferred area of the screen. Today the text ad gets no proper placement, and a failed picture can still be treated as the thing to draw, so the text is not reliably shown. Players should always see and be able to tap the fallback text.

In Ad, after the ad XML is parsed with InitDicoAdWithXML, pixRect is probably only set from the picture's own size once the picture loads. A text-only ad therefore has no meaningful rect. When the picture request fails and hasText is true, the ad is marked STEP.ok but adPixUrl is kept, so the drawing code probably still takes the picture path instead of the text. I will set pixRect from preferredRelRect scaled to the screen through ComputeRect with adMaxScale right after parsing, and let a loaded picture replace it. I prefer this to working out a rect at draw time because it keeps one rect field that both kinds of ad share. On a picture error with text, I will clear adPixUrl so the ad is drawn as text only.

The test should pin the placement. It should assert that the game-over-less menu ad is drawn as button "PLAY MORE GAMES" at (0, 256, 480, 64). It should click by coordinates inside that rect, at 240 290, rather than by label, and check that the URL opens. It should then rewrite Menu.xml to point at a missing png with the text "Try caves" and run on to the next request. Finally it should expect "TRY CAVES" in the same rect and no "draw texture" at all.